Deleting an advanced-shift preset only lasts until the program restarts; the deleted preset comes back when the preset file is read again. Deletions should be saved the same way additions are. Separately, the update check's expected file name should be covered by a test.

Right now DelPreset removes the first preset whose name matches from the in-memory presets list and returns, but it never rewrites the preset file. AddPreset does rewrite it. So a fresh AdvShiftPreset built from the same path still reads the deleted entry. The simplest fix is to have DelPreset write presetPath from outputXml() the way AddPreset does, right after Remove and before the early return. The early return has to stay, because continuing the foreach after the list changes would throw. Saving only at exit would also work, but a crash would bring the preset back, and it would not match how AddPreset behaves. I also need to update the doc comment, which currently says the file is not rewritten.

For the test, I extend the existing save-and-reload test. After the other checks, I delete "op" and assert that a new AdvShiftPreset on the same path no longer reports that name through SameName. I also add a small test for the update check: with Cometan2.exe at 1.0.0, Version().NextVersion() should ask for "cometan1.0.1.zip". That pins the file name it requests for the next release.